Several parts of the Exchange sync adapter misbehave. Category lists with spaces after the separators ("x; CRM", "Other, CRM") do not select, ignore or assign as expected. A folder rename that fails for any reason other than a duplicate name retries without end. A failed read of item details still returns a partly filled item as if it were valid. Quoted selector values keep a stray quote. Setting recipient fields adds to the existing addresses instead of replacing them. Each case should do what it plainly means, so that syncs stay correct and do not hang.

The category helpers split a configured list with SplitCategories and test each piece, but they are inconsistent about whitespace. The select and ignore loops check string.IsNullOrEmpty(category.Trim()) and then call item.Categories.Contains(category) with the untrimmed piece. A value like "x; CRM" probably yields " CRM", which never matches "CRM". In the assign path the Contains check uses category, but the call that follows adds uCategory. That is a different variable, and what it holds is unclear to me. I want the value that was checked to be the value that gets added. I will pass the trimmed piece to Contains in both filters and add category in the assign path. The trim at the assign site itself still needs a look, so that "Other, CRM" stores "CRM" and not " CRM".

The folder rename loop tries "Name", then "Name (1)", "Name (2)", and so on. It catches System.Exception, so any failure counts as a duplicate. A permission error or a dropped connection makes it spin forever, each pass with a higher suffix. The comment even says the loop ends only on success. I could cap the attempts, but that still treats unrelated errors as name clashes. Filtering the catch on ServiceResponseException with ErrorCode equal to ServiceError.ErrorFolderExists keeps the retry for the one case it was meant for. Everything else reaches the outer catch. I will rewrite the comment to match.

When the adapter builds a DataItem from an Exchange item, the ReadItemDetails call sits in a try that only logs the exception. The caller then gets back an item that may be only half populated, and it may sync those missing fields as blanks. Returning null from the catch makes the failure visible, and callers already have to cope with a null result when no item is found. I should check that the callers of this method treat null as "skip" and not as "delete".

The selector parser handles quoted literals with sel.TrimEnd('"').TrimStart('\''). For "abc" the leading double quote survives. For 'abc' the trailing single quote survives. Trimming both quote characters from both ends fixes both forms. It also strips more than one quote from each end, which I can accept for a literal value.

Setting an EmailAddressCollection property reads the live collection and appends the parsed addresses. The attendee branch already calls col.Clear() first, and its comment notes that recipients differ. That asymmetry is the bug: saving an item twice doubles its recipients. I will clear the recipient collection too, and change the attendee comment to say "like recipients". A null or empty value now leaves the list empty, which seems right for a value that is being replaced.

The existing category test is the natural place to pin the whitespace fix down. Assign "Other, CRM" to a new contact. Selecting "x; CRM" should then return both CRM contacts, and ignoring "x, CRM" should leave only the non-CRM one. Tests for the quote trimming, for recipient replacement on a second save, and for the rename loop ending on a non-duplicate error would be worth adding where the test setup allows.